When saving an e-invoice's XML from the viewer window to a read-only, locked, or otherwise inaccessible location, the write fails with an unhandled exception. The failure should be logged and the user should see a warning explaining why, with the viewer staying open and usable.

Right now the save handler takes the path from the save dialog and, if it is not null, calls File.WriteAllBytes with _viewModel.Invoice.Xml directly. Any I/O failure escapes the event handler: a file in use, a full disk, or a folder without write permission. In WPF that probably reaches the dispatcher's unhandled-exception path and takes down the window or the app. The cancelled-dialog case (null path) is already handled and stays as is.

I'll wrap the write in a try/catch filtered to IOException and UnauthorizedAccessException. Those are the failures a user can cause by picking a bad target. Other exceptions stay unexpected, so catching Exception broadly would hide real bugs. In the catch I log a warning through Log with the path and show a MessageBox owned by this window, using the window Title and ex.Message. A test should check that a write to a read-only file shows the warning and does not throw.